GUIFrame.HideInstant deactivates a frame's content even when the frame was never shown, so it changes objects it never took ownership of. It should leave never-shown frames alone, and the GUI tests should still confirm that such frames start out hidden.

Right now HideInstant does its closing work only inside the IsShown branch. It then deactivates the CanvasGroup's GameObject whenever CanvasGroup is not null, shown or not. I plan to move that SetActive(false) inside the IsShown block and trim the doc comment to match. The catch is that a frame hidden at start, and never shown, keeps whatever active state its content has in the scene. Any test that checks Content(...).activeSelf to prove such a frame is hidden will then give a false answer.

So in GuiTests I'll check the frame's own state for frames that haven't been shown yet. Settings gets settings.IsShown plus animators[0].GetBool("SHOW"), and dimFrame gets IsShown. The window before Show() gets window.IsShown. I'm keeping the backgroundCloseButton check. After a frame is actually shown, the Content(...).activeSelf assertions still fit, so they stay. The tests should confirm that frames start neither shown nor animating toward SHOW, and still open correctly.